Several test classes that run detection code against a simulation file each carry their own copy of the same XML. That includes the MCFG table, the SMBIOS type 1 table, the LPC bridge PCI device and the four IA32_FEATURE_CONTROL MSRs. Each class also has its own way of running a job in a fresh AppDomain and collecting what it read. The copies drift and are tedious to keep in step. The tests should build their simulation files from shared pieces and use one way of running detection in a fresh domain, with the tests checking the same things as before.

Right now this test class holds `SimFile` as a single const string. It inlines an MCFG table whose base is E0000000 with buses 0-FF, an SMBIOS 3.1 type 1 table with the strings "Intel" and "PVT", and the 0:31:0 8086:9D58 PCI device. It also inlines PLATFORM_INFO and four IA32_FEATURE_CONTROL entries, three with value 5 and the last thread (core 1, thread 1) with value 1. The class then defines `Report` and `RunInFreshDomain` itself. `RunInFreshDomain` writes the content to a temp file, creates an AppDomain from the current setup information, sets the "file" datum, runs the callback and parses the "read" list of name=value strings back into a dictionary. Afterwards it unloads the domain and deletes the file.

The application model tests repeat the same MCFG, SMBIOS and LPC bridge blocks and the same four MSRs, with 5 on every thread. They also spin up their own AppDomain and pass back a fingerprint. Another test class has its own `Ask` helper and its own `Pci` and `SimFile` builders. Everything here is duplication. The fresh domain exists because DetectionEngine, its factories and the category singletons keep static state for the whole process. Some of those factories have no Reset, so isolation per job is unavoidable.

I'm collecting this into one internal static class of shared helpers. It holds `McfgTable`, `LpcBridge` and `SmbiosType1` as constants, plus `FeatureControlMsrs(lastThread)`, because this class needs "1" on the last thread and the application model tests need "5". A parameter on the last thread's value covers both without a second copy. `Report` and `RunInFreshDomain` move there unchanged in behaviour, and each test file picks them up with `using static`. That way the existing calls to `Report` and `RunInFreshDomain` here keep compiling without qualification. I prefer this over a shared base class because xUnit test classes in this project don't seem to share one, and static imports change nothing about how the tests are discovered.

Because `SimFile` will now be built by concatenation with a method call, it can't stay `const`. It becomes `static readonly string`. That's fine, since nothing should need it as a compile-time constant, but I should check for attribute arguments or switch cases that use it. Indentation matters: the section readers need the indented layout. Each shared piece has to start with a newline and carry its own tabs, so the spliced XML keeps the same shape as the inline text. The closing tags still sit on their own lines. After the move, `System.IO` is no longer needed in this file and can go.

The other classes follow. In the application model tests the hand-rolled AppDomain code is replaced by `RunInFreshDomain(TakeFingerprint, SimFile)`, which means `TakeFingerprint` has to report its fingerprint through `Report` rather than a "fingerprint" datum. The class with `Ask` switches to a shared `AskPaths`, and its own usings for Reflection, IO and the dispatcher drop away. The shared helpers file takes on those dependencies, and its header should say why only strings cross the domain boundary: the project's exceptions aren't serializable, and one crossing can take Mono's test host down.

For testing, the tests in this class must pass exactly as before. The strongest check is that the concatenated `SimFile` is character-for-character what the const was, especially the MSR value "1" on core 1, thread 1, and the whitespace the readers depend on. The MCFG-derived PCI base and the SMBIOS strings must still read the same, and the per-thread feature control difference must still show up. In the application model tests, the fingerprint still has to name "Intel" and "PVT".